When a battle started from a map panel (arena, race) ends, the panel doesn't reflect the outcome. The arena rank isn't refreshed and tipped, and the race score stays stale. Sweeps don't update the stage list either. Panels should stay out of the way during a battle and show the result afterwards.

Right now UIFactory.BackToFromPVEBettle only calls each open game panel's BackToFromPVEBettle and reports whether any panel was open. Nothing passes the win or loss along, so panels never reach their OnUpdateInfo or BettleLost handling. The panels also stay visible throughout the battle. I'll add a bool isWin parameter and, after BackToFromPVEBettle, call OnUpdateInfo on a win and BettleLost otherwise. I'll also add ShowGamePanels(bool), which toggles the open panels through MNGUITools.SetActive, iterating over a copy of listGamePanel.

Hiding and re-showing is useful for more than looks: a panel that is shown again runs OnEnable and asks for its list anew, which is how the arena ranks get refreshed. Game hides the panels at battle start and shows them in BattleOver. It also reads MDBFactory.StageBettleInfo.IsWin to pass the outcome along.

A sweep has no battle, so it has to call BackToFromPVEBettle itself. MUILevelListPanel should then redraw from the stored StageList rather than calling OnEnable again. A test should cover the arena rank dropping by one with its tip, the race score updating, and the sweep attempts showing 0.